The import templates no longer compile against the reshaped template record. Its parameters have been renamed, so the Items, Parties and OpeningStock definitions fail to build. There is also a new problem: types defined in this namespace now share names with types in the Masters namespace, and references meant for the Masters types become ambiguous or resolve to the wrong one. The templates should build again and bind to the Masters types, with keys, titles, nouns and file names unchanged.

ImportTemplates builds three static ImportTemplate instances with named arguments: Key, Title, SingularNoun, PluralNoun, FileName and Columns. The ImportTemplate record's parameters are now WireKind, Noun and Plural in place of Key, SingularNoun and PluralNoun, so each named argument has to follow. The values stay the same: "items", "parties" and "opening" for the wire kind, and the same singular and plural nouns. Anything that reads these values, such as the importer, probably needs the same renames, and I still need to look at that. Renaming the arguments is the simplest fix. Going back to positional arguments would lose the self-documenting call sites.

The namespace problem comes from types of the same names that the snapshot side brings in. With the Masters using directive at the top of the file, a name that also exists closer to this namespace wins or becomes ambiguous. I move the using inside the namespace, after the file-scoped declaration, because using directives there are searched before the outer namespaces. The Inventory file gets the same treatment with the same comment. One type-specific alias, like the one the Setup file uses for Warehouse, would cover only one name, and moving the directive covers every clashing name at once. A test should pin the wire kinds and nouns of all three templates, and should check that the template parser builds Masters types.